In the pooled factory methods that hand out ResolvedCall records, the local variable holding the size of the pool is called `num`. The name says nothing about what it holds, so anyone reading the take-from-the-end logic has to work out its meaning from context. The same vague name also turns up in hash code methods and in the event condition encoder and decoder nearby. What is wanted is a descriptive name that makes each of these blocks readable at a glance. Behaviour must stay exactly the same: same pooling, same sizes, same locking.

Each of the four factory paths works the same way. It locks its own pool list (resolvedCallOneStringCache, resolvedCallTwoStringCache, resolvedCallThreeStringCache, resolvedCallFourStringCache) and reads list.Count into a local. If that value is zero, it builds a new ResolvedCall sized 1, 2, 3 or 4. Otherwise it removes the last element through CollectionHelper.removeAt at index size minus one. The setter calls then run outside the lock. The local's only job is to hold the pool's current size, so `count` is the accurate name for it. I considered inlining list.Count twice, but that reads the property twice and blurs the "check once, then act" shape inside the lock. A named local keeps that shape clear.

The rename does not change any expression's meaning. The zero comparison, the `count - 1` index and the constructor sizes all stay as they are. Every use of the variable sits inside its own lock block, so no other scope can be affected by the new name. I am making the same kind of change in the sibling files. In the GetHashCode methods `num` becomes `hash`, keeping the 17/37 and 31 multipliers and the null-to-zero handling. In the encoder `num` becomes `conditionNumber`, the 1-based prefix counter. In the decoder `num1` becomes `conditionCount`. None of those changes alter logic either.

No new behaviour needs a test, but the existing tests should pass unchanged. Useful checks are that a call with an empty pool returns a fresh record with the right arity and that a returned record gets reused from the end of the list. For the translator, a round trip of zero, one and several conditions should keep the prefixes and count. Hash values should also stay identical for equal objects.